On the leave request card, once the user name and the "requested by" name match, the "requested by" caption and name are hidden and never return. If either name later changes so the two differ, for example when the card is reused for another request, the requester stays invisible. The justification swipe action should also be shown only when the request is not deleted.

Both name property handlers set their label's text. When LblRequestUserName.Text equals LblUserName.Text, they hide LblRequestUserName and LblRequestUserNameTitle. Neither handler ever sets them visible again, and the existing comment says so. Visibility is a one-way latch: once hidden, the caption and name stay hidden for the life of the control, whatever values arrive later. I want visibility to follow the current comparison both ways. Each handler assigns IsVisible from the inequality of the two texts, and the title copies the name label's visibility so the pair always agrees. Keeping the if-block and adding an else would work too, but a single assignment is shorter and cannot drift between the two handlers. Order matters a little. When only one name has been set, the other label holds whatever it started with, so the result depends on that initial text. It settles once both are set, and it probably needs a check against the initial label text. The comment in the user name handler needs updating to match.

In the justification handler, inside the non-null branch, I also tie SwipeJustificationCommand.IsVisible to RequestStatus not being WorkLeaveRequestDeleted. This keeps a deleted request from offering the justification swipe. It depends on RequestStatus already being set when this handler runs, which still needs a look. Tests should set equal and then different names in both orders and expect the caption to hide and then reappear. They should also check the swipe item's visibility for deleted and non-deleted statuses.